Two UI scenario tests feed the stage only part of the server traffic their flows need. The arena challenge test supplies the rank list but nothing for the step after challenging, where the client enters a fight scene. The open-box test supplies the score reply but no push saying the activity is open. Both tests can therefore stall or fail for reasons unrelated to what they check. Each test should supply every server message its flow needs, so it passes or fails only on the behaviour it means to check.

Both tests use `Stage.PlayWith`, which takes an array of canned replies keyed by message-id file names plus a script of clicks, waits and shows. The arena test only provides `51407301.json` with the ranking list. After clicking `challenge` and waiting two seconds it reads names out of the grid cells. The challenge step probably sends another request, `51407304`, and expects a scene-entry reply. Without that reply the client may hang or log errors before the grid is read. The open-box test provides only the `51407202.json` score reply. The daily-task window probably decides from activity state whether box 102 can be opened, and with no activity push the `openBtn` may never work.

The fix stays inside the tests. I add canned entries to each array rather than changing game code. For the arena I reuse the existing `EnterScene (50001)` helper, so the scene-entry reply stays in one place and is not inlined as raw JSON. For the box I add `51401460.json` as a pushes envelope. It carries message `81401201` with `activity_info` marking activity `100000022` as `activity_state` 3, which I take to mean open. I still need to confirm that 3 is the right state value and that this id really maps to the OPENBOX activity.

Order within the array probably does not matter, since entries are keyed by file name. I put the push first anyway, so it reads as happening before the click. The scripts and the assertions on `shown` stay unchanged. The tests should keep checking the same things: cell names in the rank grid, and the score of 75 shown after opening the box. If either test still fails, the cause should now be a real regression and not missing stub data.